In the module placement patch, two local names read poorly. The gratbox rectangle is stored in a variable spelled "grafbox", which does not match the grid API it comes from (GratboxByCenterSize, IsPointInGratbox). The raycast loop also names each entry "castAll", the same as the array it indexes. Rename both so the code is easier to read and search, and keep behaviour exactly as it is.

The variable built from grid.GratboxByCenterSize(castGroundPos, cursorSize) is called grafboxRect. Only one other place uses it: the IsPointInGratbox check inside the loop over BuildTool._overlappedCount. The misspelling breaks searching for "gratbox" and makes the reader stop and wonder whether "graf" is some other concept. I'll rename it to gratboxRect in the declaration and at that single use.

In the later loop over raycast.castAllCount, the element taken from raycast.castAll[i] is also named castAll, so the code shows castAll.objType right beside raycast.castAll and it is easy to mix them up. I'll call the element hit. Its uses are the Entity/Prebuild type filter and the objId ternary, which picks objId for entities and -objId for prebuilds. Every reference in that loop body has to change, and I need to make sure hit does not already exist as a local in the enclosing method. Neither name is visible outside its method, so nothing else in the file depends on them. The conditions, the negation for prebuilds and the early return stay as they are. This is a pure rename, so no new test is needed; a compile and the existing checks are enough.